The raid icon panels in cFormRaid01 no longer compile as click handlers. Their m_OnMouseClick hookups assign OnBtnClick, a handler written for cGUIPanel, directly to a delegate whose parameter type no longer matches. The form should build again and behave exactly as before. The other forms that fail the same way need the same fix.

In cFormRaid01, both the hidden template panel (case 0) and each real icon created from it assign OnBtnClick straight to m_OnMouseClick. OnBtnClick probably takes a cGUIPanel. The shared click delegate now seems to pass a more general control type, so the method-group conversion fails. Elsewhere the delegate is referenced as OnMouseClick instead of cGUIBase.MouseClick, which points to a shared signature change. I could change OnBtnClick's parameter type, but then its body would need casts. Wrapping it in a lambda that casts the argument to cGUIPanel keeps the handler as it is and matches what the sibling forms do.

The cast is safe only because the handler is attached to the template panel, which the form loads as cGUIPanel, and to panels we build ourselves as cGUIPanel, so the argument should always be that panel. The same wrapping is needed in the Holiday raid, raid party, ordeal and official rank forms. A test should click both the template-derived icon and a copied icon and confirm that OnBtnClick receives the clicked panel.